The member status manager window no longer builds: it takes its payment-way codes (cash, SuiPiao, YinLian, Linqu, Xiaofeika) from a `PayModeList` holder that the project apparently no longer provides. The same codes should come from the project's shared constants, the same source other screens in this sweep now use. Behaviour must not change. Cash stays the default remark. Each radio button sets the same code as before. A recharge paid with the Linqu method is still recorded with pay kind 7. Until this is fixed, the window cannot be compiled or used.

Today `_cashierWayNo` starts as `PayModeList.XianJin`. `rdb_Checked` switches on the radio button name and sets `_cashierWayType` to 0, 2, 3, 1 or 6. It also sets `_cashierWayNo` to the matching `PayModeList` code, and that code is written into each log entry as the remark. When the recharge record is built, `i_pay_kind` becomes 7 if the chosen cashier way's `v_no` equals `PayModeList.LinquPayNo`. Otherwise it takes that way's `i_payment_type`. Every one of these reads goes through `PayModeList`, so if that holder cannot be resolved the whole file fails to compile.

I could write a small `PayModeList` class again with these five codes. I'd rather not. A second copy of the payment-way numbers can drift away from the ones the rest of the code compares against. This matters most for the Linqu check, where a wrong value would quietly stop pay kind 7 from being assigned. Other files in this sweep already take their codes from `Constants`, for example `Constants.payment_channel_preferential`. So I'll point every reference here at `Constants` and keep the member names (`XianJin`, `SuiPiaoNo`, `YinLianNo`, `LinquPayNo`, `XiaofeikaNo`). The switch cases, the `_cashierWayType` numbers and the ternary stay exactly as they are.

Before relying on this, I still need to check that `Constants` really has all five members. They must be strings, because `_cashierWayNo` is a string and `LinquPayNo` is compared with `v_no`. Their values should also match what `PayModeList` held, or stored remarks and the pay-kind-7 check would change meaning. The comment above the `i_pay_kind` line names the holder, so it should name `Constants` too. The default branch of the switch stays a no-op.

A test should pin down four things. With no radio change, the remark is the cash code. Each of the five radio names sets the expected code and type. A recharge paid with the Linqu method gets `i_pay_kind` 7. Any other method keeps its own `i_payment_type`.